Today the attachments grid only accepts files once the record it belongs to has been saved and has keys. On a new record, choosing "include" does nothing, so screens disable the attachment bar in the designer and users must save, reopen and then attach. A required-attachment check also cannot pass on a new record. Users should be able to attach files while filling in a new record, see them listed straight away, and have them stored with the record when it gets its keys. Clearing the form should drop files that were never stored.

Right now `Incluir` returns at once when `keys` is null, and `Carregar` sets the grid's `DataSource` to null in the same case. So a new, unsaved record has an empty grid and no way to attach anything. The bar's state also comes from `ToolStripEnabled`, which writes straight to `barra.Enabled`. The screens that attach documents set it to false in the designer, which probably keeps the bar off for exactly this reason. When keys are present, `Incluir` opens the file dialog and calls `dbo.pd_Tauro_IncluirDocumento` with the form name, the key string, the file name and the bytes, then reloads.

The fix is to let inclusion happen without keys and put off only the database write. I'll keep a small in-memory `DataTable` with the same visible columns the query returns: `sq_documento` (null for now), `nm_arquivo` and `dt_inclusao`. Beside it goes a list of byte arrays, index-aligned with its rows. `Incluir` always adds to these, then calls a routine that writes everything pending if keys exist and then clears both collections. The `Keys` setter calls that same routine before `Carregar`. A record that gets its keys on save then stores what the user attached beforehand. For a record that already has keys nothing changes for the user, because the pending entry is written at once. `Carregar` binds the pending table when there are no keys, so the listed files and the column setup (hidden id, "Arquivo" header) look the same before and after saving.

I considered keeping bytes inside the `DataTable` in an `im_arquivo` column, but the query result has that column removed before binding, and a parallel list keeps the grid's columns the same in both states. Another option was to force a save before attaching, but that goes against what the screens need.

`ToolStripEnabled` can no longer drive `barra.Enabled`, because the designer sets false on those screens and the bar would stay dead. I'll turn it into a plain auto-property that keeps the designer assignments compiling. The bar then follows the grid's `Enabled` and `ToolStripVisible`. `Reset` must clear the pending rows and contents along with `keys`, or a cancelled new record would leak its files into the next record saved.

Edge cases: setting `Keys` to null only rebinds the pending table, and the write routine does nothing without keys. Pending rows carry a null `sq_documento`. `Abrir` and `Excluir` probably look up by that id, so how they behave on an unsaved row still needs a look. Deleting a pending row would also have to remove the matching entry in the byte list. Outside this control, the validation helper `Vazio` has to treat a `DocGrid` as empty when it has no rows, rather than reading `SelectedValue` or `Text`. That way a required attachment is satisfied by pending files on a new record.

A test should cover these points. Including a file with no keys adds a visible row and calls no procedure. Assigning keys calls the procedure once per pending file with the right name and bytes, in order, then empties the pending state and shows the stored rows. Including with keys present stores the file at once. `Reset` discards pending files so that a later key assignment writes nothing. The required-field validation reports a `DocGrid` as empty only when it has no rows.